When the monitor-confiscation punishment ends, the player only gets the monitor back if the mother appears in Casa1. There is meant to be a fallback: if she still has not shown up 15 days after the punishment's end date, the monitor is returned anyway. In practice that fallback never happens, so a player who avoids the house or whose mother is never free can be left without a monitor, losing money, indefinitely. The 15-day return needs to actually work.

Each update, the loop over `activeCastigs` has an outer branch that, judging by its contents, handles punishments whose time is up. Inside it, type 1 (the monitor) is only resolved when `Loader.ActualScene` is Casa1 and `MakeMomAppearence(AI_Mom.WhatToDo.GIVE_MONITOR)` accepts. Other types are removed and the loop breaks. The 15-day fallback sits in the outer `else`, which probably runs only while the punishment has not yet ended. In that case `currentDay >= End_date + 15` cannot be true, so the fallback is dead code. The type 1 case that actually gets stuck, where the punishment has ended but the mother never comes, has no way out.

I'll move the check into the type 1 branch as an `else if` after the mother-appearance condition. It keeps the same actions: `RemoveCastig`, `GiveMonitorUrgent`, hiding the `TimeWait` popup, and logging. The mother still gets first chance on every update, and the forced return only applies to the monitor type, which is the only one that can linger. Non-type-1 punishments behave as before, and the outer `else` goes away because it had no reachable effect. I'll also extend the comment to say the wait lasts until 15 days past the end date.

A test should use a type 1 punishment with the mother unavailable, or the player outside Casa1. At `End_date + 14` it should still be active. At `End_date + 15` it should be removed and the monitor given back. If the mother appears earlier in Casa1, she should still take priority.